Many game scripts reach the shared managers through the long generic form, for example SingletonMB<LocalizationManager>.instance. This is noisy and inconsistent with the direct LocalizationManager.instance style. Some local names are also unclear or misspelled: currentSince, nextServerValue, vipPpopupHasBeenDisplayed. Without changing behaviour, I want the daily gift button and the related UI scripts tidied so that manager access and naming read cleanly and the code is easier to maintain.

In SGDailyGiftButton, the ready state fetches its label through SingletonMB<LocalizationManager>.instance. The daily-session check stores the current Unix seconds in currentSince. It stores the NEXT_FIRST_DAILY_SESSION pref in nextServerValue and compares them with >=. That name is misleading, because the value comes from PlayerPrefs, not from a server. I want to rename them nowSeconds and nextFirstDailySession. The comparison must stay >=, so the branch that sets the 9 AM local-time marker fires exactly as before. The VIP flag is computed as !(GetInt(...) == 0). That is the same as GetInt(...) != 0, so I can simplify the expression and fix the double-p typo without changing any outcome. The default value of 0 still means "not displayed".

Switching to LocalizationManager.instance only works if that type exposes a static instance that resolves to the same object the generic accessor returned. I think it does, probably by inheriting from SingletonMB<T>, but I still need to check that in the base class. Because this is a sweep, the same call-site change has to reach every script that uses the generic form, including the other managers like ViralityManager, AdsManager, ShopManager and ProgressionManager. Otherwise the codebase stays mixed. There is no behaviour to pin down with new tests. A compile plus a quick check that localized labels and the daily-session gating still appear as before is enough.